When no format provider is given, weight strings are parsed with the current culture and its default number styles. Under an English culture, "1,5" is then read as 15 rather than rejected. Thousands separators should not be accepted in weight values, so a stray comma cannot silently scale the weight.

In the branch where formatProvider is null, the code calls decimal.TryParse with only the string. That overload uses NumberStyles.Number with the current culture. NumberStyles.Number includes AllowThousands, so under a culture whose group separator is a comma, "1,5" parses to 15. That is a wrong weight, not an error. A weight value never legitimately needs a group separator, so I want that input to fail and hit the existing ArgumentException.

I keep the current culture and pass it explicitly as CultureInfo.CurrentCulture. I use NumberStyles.Number with AllowThousands masked out, so sign, whitespace and decimal point handling stay the same. Under cultures where the comma is the decimal separator, "1,5" still means 1.5, and the comment should say that. The else branch with a provider is a separate path, and its handling still needs a look. A test should set an en-US culture and confirm "1,5" throws. It should also check that "1.5" parses, and that under de-DE "1,5" gives 1.5.